Managers have no way to make an employee or job role report tips before they finish their shift or clock out. We need a per-role setting that requires tip reporting. It must persist and travel with the other settings, so that terminals can enforce it.

This settings class serializes its fields in a fixed sequence. The reader and the writer walk the same fields in the same order: _noCashTransactions, _orderEntry, _orderScreenId, _sectionId, _selfBanking, _selfVoid and so on. It is a positional binary format with no field tags. A new boolean field therefore has to be read and written at exactly the same position on both sides, or every field after it will be misread. I'm placing it alphabetically between _orderScreenId and _sectionId, which matches the apparent ordering convention. Adding it at the end would also avoid shifting the later fields, but it would break that pattern.

Because the format is positional, any data serialized before this change will be misread after it. I still need to check whether there is a version number or migration path for stored or transmitted settings. The field also needs a declaration, a public property, probably a default of false, and wiring into the settings UI and into the clock-out or checkout logic that enforces it. A round-trip test should write settings with _requireTipReporting set to true and read them back. It should confirm that the flag and the neighbouring _orderScreenId and _sectionId values survive unchanged.